The level editor start test brings the game up by hand: it calls World.Common, waits on SceneController.Instance.Loaded or ErrorWindow.Opened, and then asserts Loaded. Other tests build their own camera and music by hand as well. Each test should start from the same shared loaded-game setup, so their fixtures match one another and stop drifting apart.

Right now LevelEditorStartLoadsTheGameDataFromTheServer resets the World and calls World.Common with Scene.LEVELEDITOR. It runs until the scene controller reports Loaded or an error window opens, then asserts Loaded before it checks the laser damage, the annihilator's bridge level and the authenticate request. The camera and music tests are moving to the shared LoadedGame setup, and its Common fixture now carries a NONE camera entry, so this test should use the same path through LoadedGame.Load with the scene.

I drop the explicit Loaded assert. That is only fine if LoadedGame.Load itself waits for loading and fails when it does not finish or when an error window opens, so I still need to check that. The assertions that follow stay as they are: damage 40, required bridge level 7, and the POST /client/authenticate request. They confirm the game data really came from the server.